The host can only play alone today. There is no way to start a run that owns or joins a co-op lobby on 127.0.0.1. Two host processes should be able to share one lobby so that co-op can be exercised end to end. A run should be able to act as the lobby's owner or as a member, and it should still play alone when nobody owns the lobby.

Right now the entry point reads `--data DIR`. Any other argument becomes the script path. It then builds a HostSession over the data directory, starts it, and feeds commands from the script or standard input. Nothing joins a lobby or brings up networking, so a co-op test that launches two host processes has no way to tell them to meet. I'll accept `--lobby PORT`, with an optional `--owner`. Each option consumes its own tokens, so they can't be mistaken for the script path unless `--data` or `--lobby` is the last argument. `--lobby` only consumes its port when another argument follows. A port of zero or less means no lobby.

The join has to happen before the session is constructed and started. FishNet's server/client roles and the NetworkManager object must exist as the game starts. That is why I'm making the join a static call on HostSession instead of a command run later. If nobody owns the lobby, the join prints a note and the run plays alone. A test should launch an owner and a member on a free port and check that progress, earnings and supplies are shared.